The enemy skill code passes time groups in a verbose form. It writes `default(DRTime.Group?)` for "no group" and `new DRTime.Group?(...)` for a real group. This makes the effect setup calls hard to read. Callers should use plain `null` and plain enum values instead, with unchanged behaviour.

In DREnemySkillDamage, the two wait-aura effects (EnemySpAttackAuraAttack and its color variant) get `default(DRTime.Group?)` as the first argument to `Setup`. The comment above them says a null time group means the aura is not tied to any scaled time group. So the intent is null, and `default(DRTime.Group?)` is only a roundabout way to write it. The same pattern shows up elsewhere. The drain SP item, battle schedule and black curtain code wrap enum values in `new DRTime.Group?(...)` and spell null as `default(...)`. C# converts an enum to its nullable form implicitly, and `null` is the natural literal.

I'll replace each of these with `null` or the bare `DRTime.Group.EnemyUnit`. That includes the `TimeGroup` property assignment and the local variable in the black curtain counter-skill branch. The one risk is overload resolution. If `Setup` has an overload whose first parameter is another reference or nullable type, a bare `null` could become ambiguous or bind to a different overload. I still need to check `DRRecycleEffect.Setup`'s signatures. If it compiles, the emitted code is identical, so no behavioural test is needed beyond a build.